The cell editor's legacy column names for the dimension fields point at the wrong columns. Editing the horizontal dimension, for example, lands in the vertical tolerance column. The free dimension's base value cannot be reached through these names at all, and one of them points at the unit column instead. Each group of legacy names needs to address one dimension as a set: vertical, horizontal, cross and free, each with its base value and its two tolerance values. Until then, entered sizes and tolerances are saved to the wrong fields.

The section headed "SetEditor / EditorUpdateFromCell (formerly SpdFldIdx)" defines legacy names as aliases of the current column members. The dimension aliases are filled in straight across the old name order. That gives GENTAN_CHU_SU, GENPIN_CHU_SU and GENPIN_CHU_SU_V1 the three vertical columns (TateSunpou, TateSunpou_Kousa, TateSunpou_Kousa2). TANHIN_SU, TANBOU_SU and KAMIMI_W get the horizontal three, and KAMIMI_SU is pushed onto KousaSunpou. GENPIN_CHU_SU_V2 ends up on Tani, so FreeSunpou has no alias at all. The editor code that uses these names probably treats the GENPIN_CHU_SU family as the base value of each dimension and the following pair as its tolerances. With the current mapping, values go to the wrong neighbouring column.

I am regrouping the aliases so each dimension is one triple: a base name plus two tolerance names. GENTAN_CHU_SU, TANHIN_SU and TANBOU_SU take Tate. GENPIN_CHU_SU, KAMIMI_W and KAMIMI_SU take Yoko. GENPIN_CHU_SU_V1, KATAM_CHU_SU and KATAM_JU take Kousa. GENPIN_CHU_SU_V2, RYOSMI_W and RYOSMI_SU take Free. KATAM_CHU_SU, KATAM_JU, RYOSMI_W and RYOSMI_SU already point where they should and keep their targets. I would rather fix the aliases than change the call sites, because the aliases exist so that existing editor code can keep the old names.

After this, nothing in this section points at Tani. I still need to check whether any code reached the unit column through GENPIN_CHU_SU_V2, and whether any switch or lookup depends on the old numeric values. A duplicate case label after the regrouping would show up at compile time. A test should pin down each of the twelve aliases to its intended target, especially GENPIN_CHU_SU_V2 to FreeSunpou, and check that editing a horizontal value writes to YokoSunpou.